The routine that draws the debug raster grid over the map is hard to read because several of its local variables have cryptic names. "stopwatchr", "colnum2" and "butxt" say nothing about what they hold, so anyone maintaining the grid code has to trace each one through the loops to work out its role. I would like these locals renamed to descriptive names so the method reads clearly. The drawn grid, cell labels, row and column numbering, and timing must stay exactly as they are. This is a readability cleanup only.

The method first returns early if the raster centre is not valid or the raster size is not positive. It then starts a stopwatch, builds a pen and a text brush, and moves a LatLon from the centre to the grid's north-west corner. It steps north, decrementing colnum, until it passes the top of the bounding box. It keeps that northern point in latlonrow and the starting colnum in colnum2. The outer loop advances east, incrementing rownum. The inner loop goes south, drawing each rectangle and a label built from rownum and colnum. After each column, colnum is reset from colnum2.

The only problem is naming. "colnum2" looks like a second counter, but it is really the column number at the top of the grid, the value each new column restarts from. "topColnum" says that directly and matches the comment about each column starting again from the top. "butxt" is the text drawn in each cell, so "cellLabel" fits. "stopwatchr" becomes "rasterStopwatch". The stopwatch is only started and stopped in the lines I am touching. Whether anything reads its elapsed time elsewhere still needs a look, but any use inside the method would be renamed the same way.

I am deliberately leaving the rest alone. Names like latlongridtmp, dbgridsizepx, rownum and colnum are also terse. The rownum/colnum pairing is also odd: rownum advances eastward and colnum southward. Fixing those would touch more lines and could raise questions about whether the label semantics changed. I also won't restructure the loops or dispose the pen and brush here, because that is behavioural territory. This change stays a pure rename of three locals.

All three are method-local, so nothing outside the method has to change. I only need to catch every occurrence inside it: the declaration, the assignment from colnum and the reset for topColnum, the declaration and the DrawString argument for cellLabel, and the start and Stop for rasterStopwatch. The compiler will flag any I miss. No new test is strictly required. If there is rendering coverage, it should confirm the grid cells and their "rownum colnum" labels come out identical before and after, including the negative column numbers above the centre.